When a QuestGiver is torn down, it stays registered for next-quest changes, and its tracker is never cleaned up. A torn-down giver can then react to later quest updates, and its tracker outlives it. TearDown should leave nothing behind from what Initialize set up.

TearDown hides the giver at once via Disable(0), clears questEntity, and removes the current-quest listener from Contexts.sharedInstance.gameState.currentQuestEntity. The doc comment itself admits the next-quest listener added in Initialize is left registered. So after teardown the nextQuestEntity still holds a reference to this QuestGiver and will call back into an object whose state was just cleared, probably touching a null questEntity or a destroyed GameObject. The tracker field is also left alive.

The fix is to mirror Initialize: call RemoveNextQuestListener(this) next to the existing current-quest removal. If a tracker exists, destroy it and null the field, so TearDown is safe to call twice and safe when no tracker was made. I'll update the doc comment to match. A test should initialize a giver, tear it down, change the next quest, and check that the giver gets no callback and its tracker is gone. A second TearDown call should not throw.